The text view of the game, used when it is driven from the command line and in tests, shows raw rich-text markup such as color and size tags inside labels and buttons. The view should show only the readable text, so that output stays legible and tests can match plain strings like "Games Played: 12".

Today `Plain` in `GamePlayer` turns newlines into spaces. It escapes private-use-area characters (from '\ue000' to '\uf8ff') as \u codes and collapses runs of spaces. It does nothing about Unity rich-text tags, so a label written with a color or bold tag comes out with the angle-bracket markup in the middle of the words. That breaks substring checks such as the new launch test's "Stats: Games Played: 12" whenever part of the text is styled.

I will strip anything of the form <...> with a regex before the newline replacement. Doing it first means the existing space collapsing also cleans up gaps the tags leave behind. This needs the System.Text.RegularExpressions import. The pattern "<[^>]*>" also eats a literal "<" followed later by ">" in real text, which is probably rare in game labels. A lone "<" with no closing ">" survives. A test should check that tagged labels read as plain words.